Running the Industrial Accounting data layer under Mono, saves made inside a TransactionScope fail when the scope commits. A Mono runtime bug (mono/mono#16440) causes this. On Mono these saves should complete. Behaviour on the .NET Framework must not change.

Both methods here build `sqlcon` the same way. They take the connection string from the given argument or from the decrypted "SQLCON" entry, then open it inside a try. By default SqlClient enlists an opened connection in the ambient TransactionScope. Under Mono, a connection enlisted that way throws when the scope commits (mono/mono#16440). Any caller that wraps these calls in a scope therefore breaks there. The CRM screen tests that save through the business layer probably hit this path, but that still needs a look.

The narrowest fix I see is to append ";Enlist=false" to the connection string only when `Type.GetType("Mono.Runtime")` is non-null. That keeps normal enlistment and atomicity on .NET. The trade-off is that on Mono these connections don't join the scope, so a rollback won't undo their work. That is acceptable for running the tests. I would rather not drop the TransactionScope use in callers or change the stored connection strings, because that would affect every runtime. The same two lines go in both methods. A test should insert inside a committed scope under Mono and confirm that the row persists without an exception.